When an animation's timeline finishes straight away (for example one that only sets a bool), the completion callback passed to Programator.Play is never called. Callers waiting on it hang. Play should call back once every timeline has finished, including timelines that finish immediately.

Today Play starts a coroutine for each matching timeline and counts them as it goes. Only after that does it store the count and callback in onCompleteDict under animUid, and it bumps animUid last. StartCoroutine runs the coroutine synchronously up to its first yield. So a timeline with nothing to wait on probably reaches the end of ProgramatorAction, where it looks up and decrements its uid's entry, before that entry exists. The decrement finds nothing and the callback is lost. Because animUid is read from the field at each start, a Play re-entered from inside a synchronous timeline could also share or shift the id.

My plan is to take a local uid and increment animUid first. I count the matching timelines in one pass and register the entry, or call back at once when the count is zero. Then I start the coroutines with that local uid. The zero-timeline path keeps its behaviour. A test should play a one-timeline SetBool animation and assert that the callback has fired immediately.